When the Windows font registry is unavailable, as on Linux or macOS, font lookup scans the system font folders. That path resolves fewer fonts than the fuller registration already in the library. Off-Windows lookup should use that more complete behaviour, so text renders with the requested font.

Today the method checks iTextSharp's FontFactory.IsRegistered(fontName) first. If the name is unknown and FontKey is null, meaning there is no registry off Windows, it calls FontFactory.RegisterDirectories(). It then walks FontKey?.GetValueNames(), which comes out as an empty array in that case. So off Windows, all the work is a bare directory scan. The library already has a fuller registration routine in Jaldalin.Svg.Library.JaldalinPdf.RegisterFont. Rather than grow the directory scan here, I'll send the null-FontKey case straight to that routine and keep the registry loop only for Windows. That branch can then call FontKey.GetValueNames() without the null-conditional or the empty-array fallback.

One edge I need to confirm is the registration-once behaviour. The IsRegistered guard no longer wraps the null-FontKey branch, so RegisterFont runs on every call. I still need to check whether it skips names that are already known, or whether it is cheap enough to repeat. A test should check two things off Windows. First, a font found only by RegisterFont resolves. Second, repeated requests for the same name still work.